The response-handling code in this HTTP helper class is harder to read than it needs to be. The raw response body is held in a variable with the cryptic name `sct`, in both the plain JSON paths and the encrypted path. One of the encrypted methods also builds a `JsonSerializerSettings` object with an ISO date converter that nothing ever uses. Please tidy these methods so the names say what the values are and the dead setup goes away. Behaviour must not change: same requests, same deserialization, same callbacks.

In each success branch the body is read with `ReadAsStringAsync` in the two plain methods, or `ReadAsByteArrayAsync` in the encrypted one, into a local called `sct`. It is then passed to `JsonConvert.DeserializeObject`, either directly with settings that carry an `IsoDateTimeConverter`, or after `Encoding.UTF8.GetString` into a `DtoEncrypted`. The name `sct` is unclear and says nothing about the value. I want `content` everywhere, because it matches `response.Content` and reads naturally at every use. This is a pure rename. Each local is used only in the single `DeserializeObject` call after its declaration, so no other reference needs updating. In the encrypted receive method, `content` is a byte array while in the other two it is a string, but `var` and the `GetString` call keep that working without change.

In the method that serializes `obj`, a fresh `JsonSerializerSettings` with an `IsoDateTimeConverter` is built and never read. The `SerializeObject` call right after it passes `Formatting.Indented` and a new `IsoDateTimeConverter` as direct arguments. I could switch that call to use the settings object instead, but that would mean making sure the formatting still ends up indented, and it is not needed. Deleting the unused declaration is the smaller change and leaves the serialized JSON exactly as it is. I should check that no later line in that method refers to `settings`. The encrypted receive method does use a `settings` variable, and that one stays.

Nothing else depends on these locals. A test should pin down that a successful response still deserializes to the same `T` and fires `Completed` with that value and the route, for both the plain and the encrypted paths.